In the test harness's rebuilt UI, the bonus toggle ("tglBonus") arms its weapon whenever the Toggle's value changes, not when it is clicked. A harness click flips the value, which then fires the weapon pick through the value listener instead of the click. Selecting a carried bonus should work the way the real scene's click event does: one click arms the bonus weapon once. This should hold so that a test can collect a bonus, click its toggle, use the weapon, and see the game return to the default weapon.

Today the harness builds tglBonus as a plain UI object with Toggle and Bonus_UIToggle, and hooks Bonus_UIToggle.OnToggleClick onto Toggle.onValueChanged. In the scene this callback is wired to a click event, not to a value change. Any code that sets isOn, for example when the game resets or deselects the toggle, therefore re-runs OnToggleClick. That probably arms the weapon twice or re-arms it after use. I want the pick to come only from a click. So I build the object with Btn, add a Toggle for the on/off state, and attach OnToggleClick to the Button's onClick. Btn always calls AddListener(click), and I pass no action here, so Btn needs to skip a null click.

The harness's "click" command currently prefers the Button and never touches the Toggle when both are present. It needs to flip the toggle and also invoke the button. A test should collect a shot bonus, close the tutorial, click tglBonus(Clone), and touch the screen. It should then check that currentWeapon is the bonus weapon and its gizmo is active. On release it should check that the weapon's action spawns, the weapon reverts to defaultWeapon, and the toggle reaches its "Destroyed" animator state.